Associating an imported sale-condition text with one of our sale conditions (CondicionVenta) fails. After I type the imported value, pick a condition in the combo and press associate, the row is not added and nothing is saved to the settings. Pressing associate should add the row to the grid, keep the mapping in memory and store the condition's Id in the settings, the same way the tax-registration tab already does.

The associate handler reads the chosen condition by casting cmbCondicionVenta.SelectedValue to CondicionVenta in five places. It does this for the grid row, for the in-memory Condiciones_asociadas dictionary, and for both branches that write the Id into Configuracion.AsociacionImportacionEntidadCondicionesVenta. SelectedValue is probably not the object at all. If the combo has a ValueMember such as Id, it returns that member, so the cast throws before anything is added or stored. SelectedItem is always the bound CondicionVenta itself, whatever ValueMember is set to.

I could remove the ValueMember from the combo instead. That would change how the combo behaves elsewhere and still depend on binding details. Reading SelectedItem everywhere in this handler does not. The grid row currently stores the Id in its second cell, and I will store the CondicionVenta object there instead, with Nombre as the visible column. The remove handler, or anything else that reads that cell, still needs a look to confirm it expects the object and not an int. The dictionary still holds the whole object, and the settings still hold only Id.ToString(). That keeps the persisted format unchanged.

A test should select a condition and press associate. It should then check four things: a row is added without an exception, the dictionary entry under the trimmed text is that same object, the settings value equals its Id as a string, and associating the same key a second time overwrites the settings value and does not add a second entry.